In the POI pricelist service, the private repository property is named as if it held a "pricelist detail" repository. It actually holds a PoiPricelistRepository, and that repository serves pricelist upserts, deletes, title lookups and paged listing. Several other services have the same problem: their repository members carry names copied from unrelated services. Readers are misled about what each service talks to. The wanted outcome is that the repository member in this service is named after the repository type it holds, with no change in behaviour, in keeping with the same cleanup in the other services.

PoiPricelistService keeps its data access in a private auto-property called PricelistdetailRepo. Its type is SELMELIN.Data.Repositories.Classes.PoiMember.PoiPricelistRepository. Every constructor assigns it. Two constructors build it from the connection string and provider with "id" as the key column, and the third takes an already built repository. Every public method goes through it: UpsertPoiPriceListDetails calls UpsertpoipricelistDetail, the delete path calls DeletePoiPriceList, the title lookup calls GetData with a title filter, and the paged listing calls GetData and GetTotalCount on both branches, with and without filters.

The trouble is only the name. "PricelistdetailRepo" suggests a separate repository for detail rows. Someone reading the listing code could reasonably go looking for a second, header-level repository that does not exist. The same kind of drift appears in other services. BackgroundNotificationTriggersService calls its repository eventtriggerRepo, and ReadArticleServices calls its ArticleReadRepository appconfigRepo. The names look copied from neighbouring classes. I want one simple convention: the member is the repository type name in camel case, without the "Repository" suffix, plus "Repo". Here that gives poiPricelistRepo, which matches backgroundNotificationTriggersRepo and articleReadRepo in the other services.

The code hints at other options, and I am rejecting them. I could leave the name and add a comment, but the name appears at every call site, so a comment only helps whoever reads the declaration. I could rename the type instead, but PoiPricelistRepository already describes what the repository does, and renaming it would spread into the repository project and every other consumer. The property is private, so renaming it touches only this class. I am also leaving the constructor parameter questionGroupRepo alone. It is just as misleading, and the other services share it. Changing it could break callers that pass constructor arguments by name, since C# allows named arguments, and it is a separate decision. I would rather make it across all the services at once than in one file now.

This is a pure rename. No signatures change, no method bodies change beyond the identifier, and the SQL filter built in the title lookup and the paging logic keep exactly their current form. The fields dbconnstr, dbprovider, notificationsSrv, filepath and the Directory constant keep their names too. Because the property is private, the compiler will catch any call site I miss. The one gap is reflection or serialization that refers to the member by name. That is unlikely for a private repository property, but I should run a quick search of the project for the old string before finishing.

Nothing else in the solution needs to change for this file. The parallel renames in the background-notification and read-article services follow the same pattern and are independent of this one. Each compiles on its own, and each keeps its class's public methods as they are.

For testing, the key point is that behaviour stays identical. The existing tests, or a small new one, should build the service through the constructor that takes a PoiPricelistRepository and check that upsert, delete, the title lookup and both paging branches still reach that same injected repository. A clean build is the main check for the rename itself. The repository-injection test makes sure the injected instance is still the one every public method uses.